The view tests that start the renderer now reach the licence agreement step, and the shared test harness gives no answer to it, so those tests block or fail. The agreement also keeps its answer for the whole process, so one test's answer leaks into the next. The harness should assume the agreement is accepted by default, let a single test register a different answer (for example declined), and give every test a clean start.

StartAsync in TestViews builds a fake host that answers HostCad, HostBrandName and SemanticHostVersion. It registers GuiModule and the web service endpoints, then adds the test's own registrations as a module that comes after those. It registers nothing for ILicenseAcceptanceProvider. The start-renderer path probably resolves that provider and opens LicenseAcceptanceWindow when it gets no accepted answer. It probably also reads CadVersionInformation from the host, so I give the fake the same "24.0.553" version it already uses for SemanticHostVersion. I register the default provider, answering IsLicenseAccepted = true, before the test's module. Because the later registration wins in Autofac, a test such as the declined-agreement renderer test can register its own false provider, and that one overrides the default.

The harder part is that LicenseAcceptanceWindow keeps the answer in a static _licenseAccepted field. Tests share the process, so a test that declines could spoil the tests after it, and one that accepts could hide the dialog from a later test that needs to see it. I clear that field to null in StartAsync using reflection. I don't add a reset method to the production type, because that would widen its API only for tests. Reflection breaks if the field is renamed, but calling SetValue on the null that GetField then returns throws at once, so that failure is loud and immediate rather than silent; the null-forgiving operator only quiets the compiler. The tests should show two things: a declined agreement logs the failed start request, leaves the renderer stopped and opens no RendererWindow; and the existing renderer tests still start normally under the accepted default.